The car-driving script and the bullet script produce a steady run of compiler warnings about local variables that are assigned and never used. There is one in the start-up sound code and many in the code that spawns the cop and enemy prefabs at checkpoints. These warnings bury the real warnings in the console, and they make readers think the spawned objects are kept somewhere when they are not. I want these spawn and lookup sites to stop producing unused-variable warnings. Behaviour must stay exactly the same: the same prefabs spawn at the same positions, and the same PlayerPrefs values are written.

Today, in the start-up code of p_cardrive, `GameObject.Find("SOUND")` is stored in a local `sound1` that nothing reads. The next line looks the object up again and fetches `BGSound` from it to call `EngineStartEfect`. Further down there are many near-identical blocks. Each one finds the `instapos` and `instapos2` transforms and instantiates `Resources.Load("cop")` and `Resources.Load("enemy")` at those positions. One later block uses `instaposdrop`/`instaposdrop2` with the `enemydrop` and `copdrop` prefabs. Each result is cast with `as GameObject` into `gofirepolice` and `gofireenemy`, and neither variable is ever read. The block then sets an `instapos` or `instapos2` PlayerPrefs value.

The warnings come from those dead locals. The compiler flags each unused declaration, and because the spawn block is copied many times, the warnings pile up. The `as GameObject` cast exists only to feed the variables, so it serves no purpose either.

The smallest fix is to delete the `sound1` line and call `Instantiate` as a plain statement, with no assignment and no cast. I could keep the `sound1` lookup and use it for the `GetComponent<BGSound>()` call, which would also save a second `Find`. I'm keeping the existing `sndscrpt1` line untouched, though, because the goal is quieting warnings, not reworking the sound setup. I also thought about pulling the repeated spawn block into a helper method. That would touch much more code, and nothing here needs it yet, so I'll leave it for a later cleanup.

Behaviour stays the same. `Instantiate` still runs with the same loaded prefab, position and `Quaternion.identity`, and the PlayerPrefs writes that follow are untouched. Dropping the `as GameObject` cast changes nothing at runtime, because the result was never used, so a failed cast could only have produced an unused null. If `Resources.Load` returns null because a prefab is missing from a Resources folder, `Instantiate` still fails exactly as before. The comment next to the first block about needing the prefabs under Resources still applies. Removing `sound1` does drop one `GameObject.Find` call, but `Find` only looks things up, so the following line still gets `BGSound` the same way.

The same pattern appears in runbullet. Its `gobullet` coroutine assigns the instantiated projectile to `go` and never uses it, so I'll turn that into a bare `GameObject.Instantiate` call too. I'm keeping the comment noting that the one-second wait does not limit the firing rate. It still needs a look whether any other scripts declare spawn results they never read, so the console actually ends up clean.

Tests should pin down that behaviour hasn't moved. Entering each checkpoint branch should still spawn one cop and one enemy clone, or one enemydrop and one copdrop clone, at the expected transforms, and `instapos` should be 10 or `instapos2` 100 afterwards. Starting the scene should still trigger `EngineStartEfect`, and a `gobullet` run should still create exactly one projectile at `bullpos`. Beyond that, a clean build should report no unused-variable warnings for these two scripts.